Across the IposCoreWebApi controllers and helpers, local variables and parameters use inconsistent or unclear names. Examples are an underscore-prefixed capitalized local for an XPO query, a PascalCase parameter, and vague names like mylock or x. Rename them to descriptive camelCase names so the code reads consistently, with no change in behavior.

In GetPreviousStoreDayClose, the XPQuery over StoreDayCloses sits in a local called _Query. An underscore and capital letter usually mark a field in C#, so a reader may briefly think it is shared state. It is really a short-lived local built from unitOfWork. I'll rename it to query and leave the LINQ chain alone. That chain filters on CertifyTime before sdc's, the same StoreId and the same CashRegister, orders by CertifyTime descending, then does Take(1).FirstOrDefault(). The redundant Take(1) stays too, because this pass is purely cosmetic.

The same cleanup covers the other files. Configuration becomes configuration in Initialize. mylock becomes importLock, keeping it static so locking semantics don't change. CashRegister becomes cashRegister, deepObj becomes disposable, and mag, x and res get descriptive names. No new name may collide with an existing member or shadow a property such as Vouchers.CashRegister in object initializers. A compile is the real check. There is no behavior to test beyond existing tests still passing.